The helper that instantiates a prefab and returns a component from the new instance is being generalized. Callers will name the component type they want, as in InstantiateAndGet<RandomSprite>(), instead of relying on a version bound to one specific prefab wrapper. The MSU motors create random sprites, tetris shapes and the display image through the old form, and they need to keep compiling and behave exactly as before. That means the same component types, the same parent for the display image, and the same generation logic, so the puzzles look and play the same.

Right now every spawn site in these motors calls InstantiateAndGet() with no type argument on entries of Dependencies.RandomSprites and Dependencies.TetrisShapes. One sibling motor also calls it on Dependencies.DisplayImage, passing Dependencies.DisplayZone as the parent. The result is used straight away as a RandomSprite (Init, SetParameters), as a RandomTetrisShape (Init with a rotation and a colour), or as a DisplayImage (SizeDelta). The returned type probably comes today from whatever the dependency field's type implies. Once the helper becomes a single generic method, the compiler can no longer infer T, because T appears only in the return type. Every call site then has to state it.

The smallest fix that keeps behaviour intact is to add the explicit type argument at each call. That covers case 669 and the extra sprites made in GenerateNewSprites and its do-while loop, as well as case 671 and the auxiliary tetris shapes in the loop over _buttons. In the sibling file it covers cases 715 and 716, the forbidden-shape loop, InstantiateImage, and its own sprite loop. I could cast the result or change the Dependencies field types so inference works again. But casts hide mistakes until runtime, and retyping the serialized fields risks breaking prefab references in the inspector. Naming the type at the call keeps the serialized data alone and makes the expected component visible. I keep the parent argument for the display image so it still lands under DisplayZone.

I have to pick the type each caller actually uses, not a base type. Otherwise Init overloads or SetParameters might not resolve. The generation logic, random ranges and loop conditions stay untouched. Other motors that use the same helper probably need the same edit, so I will search the project for any remaining untyped calls. A test should instantiate each prefab kind through the new form and check that a non-null component of the requested type comes back. For the display image it should also check that the instance is parented under DisplayZone.